Two query methods in this data-access class store their Dapper results in a throwaway local named `Data` and return it on the next line. The temporary adds noise and makes the class read less cleanly. I want both methods to return the query results directly, with exactly the same SQL, parameters and output as today.

One method returns `IDCodeTitleView` rows from a formatted employee query. `GetListVisitorGoods` returns `AllocationGoodsView` rows filtered by `@UserKey`, which is bound to `Emp_Postal_Code`. Each runs `cnn.Query<T>(...)`, calls `.ToList()`, assigns the result to a local `List<T> Data`, and returns it. The local is never read again and nothing happens between the assignment and the return. Returning the expression directly therefore changes nothing: it is the same call, the same materialized list, and the same declared return type. Because `.ToList()` still runs before returning, results stay fully buffered while the caller's connection is open.

I am leaving the rest alone. The `srcSql` building, the earlier postal-code lookup in `GetListVisitorGoods`, and the parameter object all stay as they are, and the method signatures stay the same, so callers need no changes. A test could check that both methods return the same rows as before for a known visitor and for the employee list, including an empty list when nothing matches.